Two playback bugs in the player page. When the playlist moves on to an item that can't be played, the previous video keeps playing in the background with nothing showing it. And after a video plays to the end, its saved progress can come back, so it later resumes near the end instead of at the beginning.

When the playlist advances, the code saves progress, updates `_playlistIndex` and `_video`, and then calls `PopulateVideo` and `ResetPlayerUi`. Nothing in that path touches the player itself. If `CanPlayVideo()` is false for the new item, the old video probably keeps running behind a UI that now describes the new one. I'll call `StopPlayer()` in exactly that case, right after `_video` is reassigned and before the UI is repopulated. I'm not stopping unconditionally because a playable item presumably replaces the player anyway. I still need to check that `StopPlayer` is harmless when no player exists.

The second bug is in the ended handler. When `state == 0`, it calls `ClearProgress`, but `_lastKnownPosition` still holds the final position. The next `SaveCurrentProgress` call, such as the one at the start of auto-advance, probably writes that position straight back. Resetting `_lastKnownPosition` to 0 right after clearing should stop this. Tests should cover two things. First, advancing to an unplayable item stops playback. Second, after a video ends and auto-advances, no progress is left saved for it.